Object types and log severities are spelled several different ways across the GalteRel UI code. Some places use prefixed enum names, others use short class-like names, and error logging goes through at least three separate severity styles. The generic dial control uses one of these older styles, so it no longer matches the consolidated object-type enum and the single error-logging entry point. I want the dial to follow the shared naming for its six control types and to log errors the same way as everything else. It must build against the new definitions and behave exactly as it does today.

The generic dial control refers to its control kinds in two places. The first is the `_supportedControlType` array in initialization. The comment there notes that the first entry, the dial, also picks the default template, so the order matters. The second is the switch in the HTML writer. Each case emits a block with a matching class, for example `XHorizontalSliderObject`, `XVerticalSliderObject` or `XDialObject`, and types not listed write no HTML. Both places use the `EVLERIO_OBJTYPE_CONTROL_*` names. The error paths log with `(int)EvlerioLogger.Verbose.Error`. Those paths are the invalid max/min check in `updateMaxMinValue`, the null slider in `_slider_ValueChanged`, the two catch blocks that call `UpdateDialTextValue()` and return, and the null event data in `_dialThumb_DragDelta`.

The object-type enum and the logger are being consolidated across the project. The neighbouring device UIs move from `EvlerioLogSeverityType.MAJOR_ERROR` and `EvlerioLogger.LogType.ERROR` to `EvlerioLogger.LOG_ERROR`. They also move from names like `EvlerioContainerSchematic` to `OBJECT_*` names. This file has to follow, or it will probably stop compiling once the old members are gone.

I'm doing a direct rename rather than adding alias members or obsolete shims to the enum. Aliases would keep the mixed conventions alive, and that mix is the thing being removed. The mapping needs care. `HORIZONTALFADER` and `VERTICALFADER` become the horizontal and vertical slider members, which matches the "Horizontal Slider" and "Vertical Slider" comments the writer already emits. `UPDOWNEX` becomes the text dial; its case already writes "Text Dial". `UPDOWN` becomes the up-down dial, and `UPDOWNSCALE` becomes the up-down scale dial. The array order stays the same: dial, text dial, up-down, up-down scale, vertical slider, horizontal slider. That keeps the dial as the default template.

The array stores these as `uint` casts. The rename is only safe if each new member keeps its numeric value. If any value shifts, saved components or template lookups keyed on those numbers could resolve to a different control, so the enum definition still needs a look. For the logger, `LOG_ERROR` goes straight into `EvlerioLogger.Log` without the `int` cast. I should confirm the overload it binds to takes the same severity the cast used to produce, so these messages are not filtered differently. The message strings themselves don't change.

Anything else in the project that still uses the old control-type names or `Verbose.Error` has to move in the same pass. That probably includes other controls, the component factory and template definitions. Otherwise the build breaks part-way.

For tests, the main thing is that the build compiles against the consolidated enum and logger. A check on the HTML writer for each of the six types should confirm that each emits its existing class and comment, and that an unsupported type still writes nothing. Another check should confirm that a component initialized with no template name and none in its component definition still ends up on the dial template. It is also worth asserting that calling `updateMaxMinValue` with max less than or equal to min logs at error level and leaves the current range unchanged.